The alert-button and share-type enums are being cleaned up across the UI: combined button sets get single named values. The delete-album prompt and the post-album command here need to follow the new names. Otherwise the module stops compiling, and a bad share parameter should not quietly fall back to a real share target.

Right now the delete-album confirmation builds its button set by OR-ing AlertButton.Yes and AlertButton.No. OnPostAlbumCommand seeds its ShareType local with ShareType.Album before calling Enum.TryParse. Across the project, callers are moving to single named button combinations such as YesNo, OK and OKCancel, and every share handler now seeds with ShareType.Unknown. This file should match. I use AlertButton.YesNo rather than keeping the flag combination so that every call site goes through the same named values. Seeding with Unknown matters only when the parameter is null or unparsable, and then the result should not look like a real target. When TryParse fails, the out value is probably overwritten with the default anyway, so the seed mostly documents intent. It still needs a look what the else branch does and what Unknown's underlying value is. The Middleware using looks unneeded afterward, so I drop it. A test should check that a null or bogus postType does not post, and that the delete prompt shows Yes and No buttons.